In the EVTAVIA LINQ to SQL mapping, the Agvbid identity column is not treated as the entity's key. Updates and deletes on this entity should work, and identity values should be read back only where needed. The current mapping blocks updates and deletes and adds needless database reads.

Right now Agvbid is mapped with IsDbGenerated and AutoSync.Always, but no property is marked as the primary key. LINQ to SQL probably treats an entity without a primary key as read-only. That would block SubmitChanges for updates and deletes and defeat identity tracking. AutoSync.Always also makes the context read the column back after every update, not only after an insert. An identity column never changes after insert, so those reads are wasted. I'll set IsPrimaryKey on Agvbid and switch AutoSync to OnInsert, and I'll fix the doc comment to say OnInsert so it matches.

The other way out is to mark some other column as the key. But Agvbid is the identity column, so it is the natural key.

One thing still needs a look: any other property in the class already marked as a key. If one exists, the mapping becomes a composite key, which I don't want.

A test should insert a row, confirm Agvbid holds the database-generated value, then update and delete that row through the context without errors.